The image compression helper `CompressImage` is hard to read and easy to misuse. Its JPEG quality parameter is called `flag`, which says nothing about what it controls, even though its doc comment calls it compression quality. The local variables for the target dimensions are misspelled ("taget"), and the source size is held in a variable called `size1`, which sits next to a parameter called `size` that means something else. Please give these clear, correctly spelled names so callers and maintainers can follow the method. Its behaviour and output must stay exactly the same.

Right now `CompressImage` reads an image from a stream and first works out target dimensions that cap the longer side at 2000 pixels while keeping the aspect ratio. It then decides on a resize rectangle, draws the image centred on a WhiteSmoke-cleared bitmap of the target size, and saves it as JPEG using the `flag` value as the encoder quality. If the result is larger than `size` kilobytes, it lowers `flag` by 10 and calls itself again. It gives up and returns false once the value drops below zero. The logic works, but the names hide what is going on.

There are three naming problems. `flag` is really the JPEG quality, which the XML doc already admits ("压缩质量"), so the name and the description disagree. `tagetHeight` and `tagetWidth` are misspellings of "target", and they appear in the sizing region, the resize branch, the bitmap constructor and the `DrawImage` rectangle, so the typo runs through the whole method. `size1` holds the source image's dimensions. Its name suggests a relationship to the `size` parameter, which is a kilobyte limit and has nothing to do with it. Renaming these to `quality`, `targetHeight`/`targetWidth` and `sourceSize` makes each value say what it holds.

I'm doing a pure rename and leaving every expression, comparison and constant alone. A few conditions in the resize branch look questionable to me, for example the comparison that multiplies `Width` on both sides. They deserve their own review with their own tests, and mixing a behaviour change into a naming cleanup would make either change harder to check. So the arithmetic, the 2000 cap, the step of 10, and the `quality >= 0` guard on the recursive call all stay as they are.

`quality` is a public parameter name, so renaming it is not purely internal. Positional callers are unaffected, but any caller that passes the argument by name as `flag:` will stop compiling. I need to search the solution for call sites of `CompressImage` and update any that use the old name. The recursive call inside the method passes arguments by position, so it only needs the new variable name. The `<param name="flag">` tag in the doc comment has to become `quality`, or the documentation will refer to a parameter that no longer exists and the compiler may warn about it. The `size` parameter keeps its name, since renaming it would be a wider API change than this cleanup needs.

Edge cases don't change, because nothing changes behaviourally. Portrait and landscape images still take their respective branches. Images whose longer side is 2000 or less keep their size. Once the quality has been reduced below zero, the recursion still ends and returns false rather than looping. The out parameter `destination` is still reassigned on each recursive call, exactly as before.

A test should pin down that the output is unchanged. For a small image and a large one in both orientations, call the method with default arguments and with an explicit quality. Check the return value and the dimensions of the decoded output, and check that the output stays within the size limit when the method succeeds. A case whose limit can't be met should still return false. One call that passes the argument by name as `quality:` confirms the public name callers now rely on.